When breeders are activated, the status message reports the number of new species activated, but that count leaves out pairs that the fish scan activates on its own. Players see fewer activations than actually happened. The message should count every species newly activated during the action.

The activation routine calls ScanPhysicalFish first so that it works from the currently registered fish. After that it builds a per-species tally and activates eligible pairs. It then sets breedingStatus from a local `activated` counter. The scan, though, can auto-activate pairs itself, adding to activatedBreeders before the loop ever runs. Those additions never reach `activated`, so the status undercounts. This is worst when the scan activates everything and the message reads zero.

I will take a snapshot of activatedBreeders.Count just before the scan. The status will then use the difference between the final count and that snapshot, so both sources are counted without hooking into the scan. I am assuming activatedBreeders only grows inside this method. If the scan can also remove entries, the difference could come out low, and that needs a look. The save/revision condition still depends on the local counter, so it probably misses scan-only activations. A test should create a state where the scan auto-activates a pair and check that the message reports it.